The menu test scene does not build the titles page or the player-info panels the way the game does. Today it adds one static GetTitlesUI per achievement straight onto the page and gives the player-info and statue panels no title list at all. So the tests cannot check that the page lists every title, that only earned titles can be chosen, that exactly one row shows the selected mark, or that choosing a title from the player's info works. The test scene and the progress test should cover all of this.

Right now the scene's Titles builder loops over GetAchieveList and adds a GetTitlesUI named "title"+Id to the page. The progress test finds the row by that name and taps its select button. None of this is how the game does it. The real page instantiates a row prefab into a grid, one per frame, whenever it is enabled. The player-info panel lists only the finished achievements. The scene has neither the grid nor a prefab, so the rows the game lays out never get exercised. I'm giving the page a GetTitlesPanel with a grid parent and a GetTitles row prefab. The row's select button and mark go under titleSelectGameObject, and its jump button, icon and number go under titleJumpGameObject, so earned and unearned rows can each hide the other half. I'm also adding a PlayerInfo builder. It goes on the player-info prefab, the statue prefab and the pops.playerInfo instance.

Because the rows are laid one per frame, the test has to wait before it taps. It clicks titlesTab, waits 25 frames, then looks rows up by titleName.text and no longer by object name. A Title(id) helper reads getShowName from the config.

The test should check that 19 rows are laid. Exactly two of them are earned, the luck-draw title 10242 and the default moRenAchieveModelId, so only those two show an active select button, and only one shows the mark. Then it closes the page and opens n115_playerInfoButton. There it should see exactly those two earned titles, in config order. Choosing the default title should set NowTitleId and change the player title sprite to title_10261, and the mark should move to that single row.